Across the service and persistence code, catch blocks still name the DebugService instance `ce`. Some also keep unused locals copying `ex.Message`, and there are other unclear names. This makes the error handling harder to read and produces compiler warnings. Logging output and return values must stay exactly as they are.

In this file, two catch blocks each copy `ex.Message` into a local (`exceptionMsg`, `exMsg`) that is never read. Each then creates a `DebugService` named `ce` and calls `WriteExption`. The first returns false and the second, the `getPKCS11Id()` handler, returns an empty string. The unused locals only produce warnings, and `ce` says nothing about the object's role. I will drop the dead locals and rename the instance to `debug`. CaService already uses that name, so the code ends up consistent. I am not changing how `DebugService` is obtained, since that is outside a naming cleanup.

The same sweep touches other files: `ce` becomes `debug` in the TCP command code, ServerService and the pass-file helpers, `passParth` becomes `passPath`, and `_AddressWidth` becomes `addressWidth`. Any remaining `ce` uses probably still need a look. No behaviour changes. A test should confirm that each failure path still writes the same log text and still returns false or "".